Once the LE Audio profile proxy listener connects, IsSupportedByPhone keeps returning false. Connection state changes for that listener are also never observed. Phones that support LE Audio should be reported as supported as soon as the proxy is obtained, and connection tracking should start at that point.

IsSupportedByPhone returns IsSupportedByAndroidVersion() && _profileSupported. The comment above it says _profileSupported only turns true once the proxy reports connected through ServiceConnectedChanged. In the method that obtains the proxy, the success path tracks support via _trackHelper.TrackLeAudioSupportAsync, stores _listener = listener and returns it. It never sets _profileSupported and never subscribes to connection state changes. The flag probably depends on a ServiceConnectedChanged path that does not set it reliably, so supported phones report false. The success path here is the point where we know a proxy has connected, so that is where I set the flag.

On success I set _profileSupported = true. I also start ListenToConnectionStateChanges(_listener) fire-and-forget, so returning the listener isn't blocked on the subscription. The catch blocks return null and leave _listener unchanged, so failures don't flip the flag. I rewrite the IsSupportedByPhone comment so it no longer names ServiceConnectedChanged. A test should check that after a successful proxy setup IsSupportedByPhone is true and connection changes are observed, and that after a failed setup it stays false.